Several scene-loading handlers store the active scene in a temporary local only to read its build index once. This adds noise to otherwise short methods. The wanted outcome is tidier code with identical scene-transition behaviour, including the game-over jump when health reaches zero.

In DetroyPlayer, when health drops to zero or below, the method stores SceneManager.GetActiveScene() in currentS and then uses it only for buildIndex + 1 when loading the game-over scene. Between those two points it resets difficulty on HighScorePonasanje and builds the final time and score text. None of that work changes the active scene, so reading the scene at the LoadScene call gives the same index. I inline the call and drop the local. The comment about build order stays next to the load it describes.

The menu scripts, MainManu.PlayGame and GameOverScript.goMainManu, use the same pattern, so I clean them up the same way and keep their +1 and −2 offsets. There is no new behaviour to test. A quick play-through should confirm three transitions: menu to game, player death to game over, and game over back to the menu.